A task bar can't hold two copies of the same task. Dragging a task into a bar that already has it, or loading XML that repeats a task ID, throws, and the XML load logs an error and drops the task. Users want to add duplicate copies, so repeated tasks should be accepted.

In this add path the new item is built and its handler is hooked up. It then goes into the group view's GroupViewItems before _tasks.Add(newTask.ID, newTask) is called. A SortedList throws on a duplicate key, so a repeated ID fails after the item is already visible. For XML loads the caller catches the exception, logs it and moves on to the next task. Drag-drop of a TaskDragContainer hits the same collision. The ID only has to be unique as a key within the bar. So when _tasks already contains newTask.ID, I'll give the task a fresh Guid through ITaskReference.ID and keep the copy instead of rejecting it.

The other two places that call _tasks.Add need the same guard, and the comments that promise a throw on duplicates must change. A null key still throws after the item is in the group view, and the comment should say so. Tests should check that adding a task with an existing ID gives two entries with distinct keys, and that the first task keeps its original ID.